The add-in code that exports mind-map topics to Excel is full of casts that do nothing. Strings are cast to string, ints to int, OLE dates to double, and topic collection items to Topic. They make the Excel-writing lines harder to read and probably show up as redundant-cast hints in the IDE. I want these no-op casts gone across the add-in. The sheet contents, formatting and hidden Guid column must stay exactly as they are today, so the cleanup changes nothing a user can see.

In the project-sheet export, each topic's Title, Resources and Guid are written into cells with an explicit (string) cast. The conditional-format loop indexes Cells with (int)i and (int)4 before adding the "equals 100" rule. As far as I can tell these values already have the target types. Guid and Note come straight from topic properties, and the loop counter is used as a number in the status text. If so, the casts only add noise. The same habit appears elsewhere: (Double) around ToOADate(), which already returns a double, and (Topic) around an AllSubTopics indexer.

The fix is to delete the casts and leave everything else alone. I don't want to add helper methods or change the variable declarations; that would widen a purely cosmetic change. The point that needs care is the dynamic COM access. Cells[...] and Value2 are probably bound late, so the static type of an argument decides which overload runs. Removing (int) from i is only harmless if i is declared int. If it is long or double, the binding could change, so I will check its declaration. I also need to confirm that the bare name Resources resolves to a local string and not to this.Resources, the colour dictionary used a few lines earlier. Title and Guid need the same check. For the Topic cast, the AllSubTopics indexer must be typed to return Topic, or the build will fail.

Other files get the same treatment, and the project should build cleanly afterwards. To test, export a sample map before and after the change and compare the two workbooks. Titles, resource colours, the white-on-white Guid column, Gantt start and finish dates, and the green fill for rows at 100 should all be identical.